When an account merge is interrupted after its intent is written, and a phone balance's Accept is then interrupted after the balance is saved but before the decision is recorded, the restarted app makes the merge wait on a phone-balance hold. A user who has not activated mobile sync and has just passed the first-run gates should be able to finish from the phone continuity page by recording the decision as accepted, which should clear the hold. Today the gates do not let that post through, so the user cannot lift the hold. This needs fixing and pinning with a test.

The gate recovery rule for the phone continuity page, IsContinuityHoldExitAccess, lets through any read of /PhoneContinuity and posts to Recover, SetAsideDecision, SetAsideInbox and SetAsideUnpaired. The page already renders a form posting to handler=RecordAccepted for a balance that was saved but whose decision never reached the inbox. That post is not on the list, so a gated user who tries it gets stopped by the gates. The only ways out they can reach are the set-aside ones, and those are the wrong outcome when the balance really was accepted and saved.

The fix belongs in the allow list rather than in loosening the rule to any post on the page. The rule is meant to name only the handlers that lift the continuity hold, and a narrow list keeps the gates meaningful. I add RecordAccepted next to SetAsideDecision and SetAsideInbox. While I'm in the list I also drop Recover and SetAsideUnpaired. I still need to check that those handlers no longer exist on the page, or no longer act as hold exits, before I remove them. If either still lifts the hold, it has to stay.

For the test I reuse the existing rendered-forms flow. The current sealed-balance test sets up the pairing inline: it registers a paired device, seals a proposal of 1234.56 for 2026-03-31 with ContinuityFileV1.Seal, uploads it through the page's rendered Import form, and then accepts it. I move everything through the upload into a private helper, ImportASealedBalance. The helper takes the app, the account id and a shared cookie dictionary, asserts the redirect to the review URL, and returns that location. The original test keeps its review-and-accept steps and its assertions on the saved balance. The new test calls the same helper, so both tests import the file the same way.

The new test needs two interruptions in a set order. First, AccountSourceMutationCheckpoint throws an IOException at "after-intent-write" while ApplyCanonicalAccountMerge runs, which leaves a merge intent on disk. Second, DataFileMutationCheckpoint throws when the continuity inbox file is written, but only after account_balances.csv has been written. The check for the inbox file comes before the flag is updated, so only a later inbox write trips the throw and the balance write itself goes through. Then the rendered Accept form is posted, and it fails partway in the intended spot.

To simulate a restart I build a host with WithWebHostBuilder and use a fresh client that does not follow redirects and carries none of the earlier cookies. That stands in for a user who has not activated anything. The client reads /Accept, sets AgreedToAll to true and posts the form. It then reads /PhoneContinuity, takes the form whose handler is RecordAccepted, and posts it as rendered. Using the rendered form ties the test to what the page actually offers, not to field names I assume.

The test should pin two things. The response should say the decision is now recorded as accepted and the phone balance hold is cleared. And ReadContinuityHold on the restarted host's DataService should return ContinuityHold.None. The AppFactory registers the Household activation context and the KeyStore protector, with encryption enabled without a passphrase, as the existing test does, so the sealed file can be opened on the restarted host too.